The game screen shows the per-line bet and the number of lines, but not the total stake per spin. Players have to multiply the two in their head. The screen should also show the total bet, with a "BET" caption, and keep it current every frame as bet or lines change.

Today Tick advances slotMachine and then copies slotMachine.Bet and slotMachine.Lines into the Bet and Line labels. It copies Settings.Cash into CoinBox whether or not a machine exists. The labels never hold their own state; they mirror the machine each frame. Nothing on screen shows the combined stake.

I'll follow the same pattern. Inside the slotMachine null check I'll null-check a TotalBet label and set its text from slotMachine.TotalBet. I'd rather not compute bet times lines in the scene, because the machine should own that figure. If TotalBet isn't already on the machine, I'll add it there. The label itself and its "BET" caption also need to be created in the scene layout, placed right after the bet and lines labels. The test that taps to raise the bet should now see "21", "24", "BET", "504" as the first four screen lines, which confirms both the ordering and that 21 times 24 is shown. I'll update the doc comment to mention the total bet.